The list-all proxy endpoints forward the caller's Where and Order filters to the backend's ListaSelAll as raw text in the query string. Filters containing characters such as &, =, # or spaces get split or cut off, so the backend receives a different filter from the one the caller sent. Filters should reach the backend unchanged.

Right now the method builds the ListaSelAll URL by plain string concatenation. It appends "&Where=" + Where and "&Order=" + Order directly after startRowIndex and maximumRows. Where is usually a filter expression. Once it contains an ampersand, an equals sign, a plus, a hash or a percent sign, the query string splits wrongly on the other side. A plus may be read as a space, a stray & starts a bogus parameter, and # truncates everything after it. So the backend sees a mangled filter. The int parameters have nothing to escape.

I'll wrap only Where and Order in Uri.EscapeDataString. It escapes every reserved character, which is what a single query value needs. I'm not using EscapeUriString or encoding the whole URL, because those leave & and = alone. The string.IsNullOrEmpty guards stay, so empty values are still omitted. The same concatenation is copied into many controllers and all of them need the same edit. A test should send a Where containing & and = and check that it arrives intact. It should also check that an empty Order still adds no parameter.